The stock-status data layer does not build cleanly at the moment. GetCommonSearchListByBinding takes its search criteria typed as the result list rather than as the query-string binding the callers pass in. The file also pulls in push-notification namespaces it never uses. The procurement code should compile and take the right input type.

Today GetCommonSearchListByBinding declares its parameter as CommonSearchList, the same type it returns. The parameter is named bindCommonSearchQueryString, and callers probably hand in a BindCommonSearchQueryString. So the signature is wrong: the method receives a result object where it should receive the binding object, and any member access for query fields either fails or reads the wrong thing. I'll change the parameter type to BindCommonSearchQueryString and keep the name, so the method body can stay as it is. Callers and any interface declaring this method still need a look to confirm they match.

The CorePush.Google and CorePush.Apple usings serve no purpose in a stock-status query class. I'm dropping them, which also cuts the file's dependency on that package.

Alongside this, a sibling file now awaits clConnObj.ToDataSet inside an async lambda passed to Task.Run. That suggests ToDataSet became asynchronous, and every caller needs the same treatment. This file should probably be checked for synchronous ToDataSet calls too.

A test should call the method with a populated BindCommonSearchQueryString and assert that a CommonSearchList comes back.